Code that asks "is this player the oni?" uses several different names for the chasing role, such as Ghost, Hider, Attacker and Oni. Because of that, the oni assist message, the oni name lookup, the role sprite, the tips icons and the CPU behaviour can disagree about who the oni is. The chasing side should be identified by a single role name everywhere, so all of these stay consistent.

In this class, `myTeamRole` defaults to `GameConstants.Role.Ghost`. `OnRoleChangeHidden` only picks the Oni assist message when the role equals Ghost, and the name-selection method branches on Ghost in the same way. Related code checks other names for the same idea. One HUD gives the Oni sprite to `Hider`, the tips screen shows the oni icon for `Attacker`, the CPU brain tests `Role.Oni`, and the tutorial CPUs test a separate `PlayerRole.Oni`. So whether a player counts as the oni depends on which file asks. I am settling on `GameConstants.Role.Chaser` as the one name. I could keep the old names as aliases or map between them, but having several names for one concept is what caused the mismatches, so I am replacing each comparison instead. In this file, the default team role and both role checks become Chaser. The CPU brain, the tutorial CPUs, the item HUD, the role-image HUD and the tips icons change in the same way.

I also write `System.Array.FindIndex` as `global::System.Array`. Inside `ChaseGame` a bare `System` probably no longer resolves to the root namespace, and the other files use the same fully qualified form. Tests should check three things. `OnRoleChangeHidden(Chaser)` shows the Oni assist message. A non-Chaser role does not. Before any role is assigned, the default team role is Chaser.